When the CGST/SGST mapping for a voucher has only one of "crt" or "srt" configured, this GST report code fails. It should build the tax expression for whichever one is mapped, skip the missing one, and carry on.

Right now, once lstCGSTSGST has any entries, the code picks the "crt" entry and the "srt" entry by filtering and indexing [0] on each result. The list is filtered to hold "crt" or "srt" rows, so it can be non-empty with only one of them. The [0] on the empty filter then throws ArgumentOutOfRangeException, and the report never gets built. I'll switch each lookup to FirstOrDefault and test for null before reading sColumn. Then a missing mapping leaves sCGST or sSGST at whatever value it held before the block, and the mapped one is still set. A single FirstOrDefault reads better than an Any check plus repeated Where(...)[0], and I don't need to repeat the query.

Later code that concatenates sCGST or sSGST into SQL probably needs a look. I need to know what those strings default to, so an unmapped side doesn't produce broken SQL. Tests should cover four mapping cases: only "crt" mapped, only "srt" mapped, both mapped, and a mapped row with an empty sColumn. None of them should throw.